In GetProc, the query variable holding the FlowProcEntity is named "prop". That reads like the property-entity queries elsewhere and hides that this one is about flow processes. Rename the misleading local names in this area so each one says what it holds. The lookup must behave exactly as it does now.

GetProc builds a query over FlowProcEntity through a local called prop. It selects the process columns and filters on prop.Id == procId and prop.DataId == dataId, so a process id paired with another document matches nothing. Only the first row is used. The name prop is a poor fit because nearby code uses prop for FlowPropEntity, the element property rows. Readers could assume this method queries properties. I rename it to proc everywhere it appears: the Qry call, the anonymous projection, the From clause and the Where clause. Missing one would not compile, so the compiler catches partial edits.

One thing needs care. The variable goes into From(_ => new { proc }), so its name probably becomes the table alias in the generated SQL, and the projected member names come from the property names, which stay the same. I should check that nothing depends on the alias text "prop". The same cleanup goes into the sibling GetData and GetEleDatas: children becomes child, and nohoscode, noprocid and nodataid become hosCode, procId and dataId. A test should pin down that GetProc still returns only the row matching both ids, and null when the document id differs.